When the form has no assessment information for the month, the user gets the "cannot fill in" message but the income-tax table never appears. It should still be displayed, read-only, with Save staying disabled, including in the outbox folder, so nothing is saved without an assessment.

In the no-assessment branch the code marks sydwsds as Browsed, sets Enabled to false and then returns at once. Because of that early return the control is never added to panelShow, so the user sees an empty panel instead of a browsable table. The obvious fix is to drop the return and let the flow fall through with isCancel left false. The catch is the later block: when isCancel is false and CurFolder is OutBox, it sets toolBarSave.Enabled back to true. This happens after the earlier check that turns Save off for a disabled table. So simply removing the return would show the table but leave Save clickable in the outbox.

My plan is to drop the return and set isCancel to true only in the else path. I will also add a check that sydwsds is enabled before the outbox re-enables Save, and update the stale comment. In other folders Save is already off for a disabled table, so this only changes the outbox case. A test should check three things in the no-assessment case: the message appears, the control can be found on the form, and both the control and toolBarSave are disabled.